Alarm text messages get the wrong event time. Alarm SMS parsing only works when there are two spaces after the quoted site name. It ignores the year in the message and uses the current year instead. It also drops AM/PM, so "9:00:00PM" becomes 9 in the morning. Events should carry the date and time the message actually states.

The unit test of AlarmData documents how the parser behaves now. It takes the date, time and text from the 3rd, 4th and following space-separated fields after the name, which only lines up when there are two spaces after the name. It uses the current year, not the one in the message, and reads the hour without its AM/PM. That test matches the code's behaviour. The layout of AlarmData's own examples has a single space after the name. Against that layout the fields shift, the year is lost, and a PM alarm is filed twelve hours early. I am fixing the parsing in AlarmData itself so the date and time come from the tokens right after the quoted name, including the year and the AM/PM suffix, rather than tuning the field offsets again.

The unit test that pinned the old behaviour goes away, and only its no-quoted-name case stays: the phone number names the site. The end-to-end test through the SMS listener then sends a message in the examples' layout: "Reservoir 2", one space, 05/03/2024 9:00:00PM. It asserts an EventTime of 5 March 2024 at 21:00, which fixes day-first order, the message's own year and the PM hour. The event text stays "Alarm: High Pressure Alarm ".